A file preview page can be left half-closed. If ending the preview process fails while the page closes, either through a user close or an automatic close, the page is never actually closed and the stored file path stays set. The same stale path also stays behind after process start fails. The page should always close, and the path should always be cleared, even when something goes wrong along the way.

Both close paths take a lock, check `PageHandle`, call `KillProcess` and sleep, then call `base.Close` and reset `_path`. If `KillProcess` or the sleep throws, control jumps to the outer catch. `base.Close` and the `_path` reset are then skipped, so the page stays open and a later preview probably thinks the old file is still loaded. The error path in the start-process code has a similar problem: it logs the failure and leaves `_path` pointing at a file that never opened. I'll clear `_path` in that catch as well.

Inside each lock I'll put the kill-and-sleep block in a try and move `base.Close` and the path reset into a finally. The outer catch still handles the exception, but cleanup runs first. I considered swallowing the exception around `KillProcess` instead, but that would change how failures surface. I'll also lock on `sync` instead of `locker`. I still need to confirm that `sync` is declared and is the object the other page operations lock on. Otherwise this section would no longer exclude them. A test should force `KillProcess` to throw and check that the page is closed and `_path` is empty for both close entry points.